When a pressure plate is released while its gate is still sliding open, the gate does not close. The open slide runs to the end, and the gate stays open even though nothing is holding the plate. The same thing happens in reverse if the gate is triggered again while it is closing. Toggling mid-slide is also a problem: it starts a second slide from a fixed end, so the gate jumps. A gate should always end up in the state its last command asked for, and it should move smoothly from wherever it currently is.

Right now OpenGate and CloseGate decide whether to act by reading isOpen, but the coroutines only set that flag after the slide has finished. A plate that lets go half a second into opening calls CloseGate while isOpen is still false, so the call does nothing. The open coroutine then finishes, sets isOpen to true, and leaves the gate open. ToggleGate has the same late flag. It also never stops a slide that is already running, so two coroutines can fight over transform.position. Each lerp starts from a fixed closedPos or openPos, so a slide that starts mid-travel snaps back to the far end before it moves.

I'll set the flag at the start of each slide instead of the end, so isOpen reflects where the gate is heading. Each entry point will call StopAllCoroutines before it starts its coroutine, so only one slide runs at a time. Each coroutine will record transform.position as its start and lerp from there to the target. I'm doing it this way rather than adding a separate "moving" state or queueing commands because the existing guard already expresses the intent once the flag means "target state." The repeated-trigger protection stays: a second OpenGate during opening still does nothing, and it won't restart the slide. Stopping all coroutines is fine as long as this component runs no other coroutines, which it probably doesn't, but I'll check. I'll update the OpenGate doc comment to cover "opening" and the stop-in-place behaviour.

There is one edge case. A reversed slide that starts partway still takes the full moveTime to cover a shorter distance, so it moves more slowly. That is acceptable and keeps the code simple. The final snap to openPos or closedPos still lands the gate exactly.

The gate test should pin down the reported bug. Let the gate open fully, move the box off the plate, wait only part of moveTime, then put the box back. After enough time the gate should sit at its open height again. A stronger version would also check that the gate ends closed when the box stays off the plate mid-opening.